Platforms that share a material end up with the same texture tiling. Each one overwrites the shared material's scale, so the last platform to set it decides how every other platform looks. Each platform should show its texture at its own aspect ratio, whatever its width.

Right now each platform picks a material, optionally from `materials[materialIndex]`. It assigns that material as `sharedMaterial` and then calls `SetTextureScale("_MainTex", ...)` on `sharedMaterial`, using `localScale.x / localScale.y`. That call writes to the material asset every platform using that index references. A narrow plane and a wide plane therefore fight over one value, and whichever was set up last wins. The comment even says the material is shared, which is exactly the problem.

The fix is to set the scale through `renderer.material`, which gives each renderer its own instance. I'd rather not use a MaterialPropertyBlock here, because it probably wouldn't drive `_MainTex` tiling without shader support for `_ST` in the block. The cost is one material instance per platform, and those instances aren't freed automatically. `Dismiss` or wherever platforms get destroyed still needs a look so it destroys `material` and doesn't leak. A test should check that two platforms with different x/y ratios and the same index end up with different texture scales, and that the asset in `materials` keeps its original scale.